Several revival and dialog paths misbehave during play. If the board has no tile of one of the colours, a revival crashes instead of skipping that colour. If the player taps the revival offer's OK button while the dialog is still animating open, the tap can be lost or handled wrongly, leaving the game stuck or charging oddly. The combo animation can play on whichever dialog happens to exist rather than its own. "yellow" also reads as no colour at all. Revival should work on any board, charge exactly once, and the game should continue.

Today HexLogic.getMostMergedHexObjectList compares each tile against targetHexData.natureType. targetHexData is only set when some tile has the requested colour, so on a board missing that colour it stays null and the second loop throws. The revival levelup state walks every colour from UnitLogic.getNatureTypeList in turn, so one absent colour ends the whole revival. The plan is to compare against the targetNatureType argument, so an absent colour yields an empty list, and to have the state move to IDLE_02 when the list is empty. IDLE_01 only moves on after setUnitObject switches to MERGE, and with nothing to merge that never happens, so going back to IDLE_01 would stall. Skipping is better than guarding the null inside the helper alone.

In UIDialogCanvas the button listener disables the button to stop a double fire during the close tween, but a tap during the show tween is let through while close cannot run, so the dialog can stay up with its button dead. I ignore taps while is_moving is true, so a later tap still works. The combo and merge specials now animate this dialog rather than whatever FindObjectOfType returns, which matters once two dialogs can coexist. convertStringToNatureType also gains "yellow" so that colour stops falling to NONE.

In the play tests I pin each of these. A board test fills all 37 hexes with only two colour values, so some colours have no tile; after the revival and OK the state must come back to ActionableState, with Filled holding exactly RED and BLUE in any order. A second test polls in 0.1 s steps, up to 50 times, until RevivalRewardCanvas/Wrapper exists, then taps OK at once and again a second later; the point total must end at 700 from 1000 with a 300 price, and the state must be LevelupForceState, so one charge and a revival that still goes through.

Smaller checks go into existing tests. After a combo drag the combo label must have been scaled up past 0.5 on its own canvas, which catches the animation being sent to a different dialog. After the free revival every entry in levelDataList should be at level 2. I also check that the starting deck's natureList has at least one pair of adjacent equal colours; I expect the deck to allow that, but that expectation still needs a look against the deck code.

The UI test steps need updating too, since the fixed colour handling probably changes which tiles get placed, so the tutorial drags change to different target coordinates. The dialog test should reopen a dialog and double-tap it to show the second tap neither breaks nor duplicates anything.